Pressing Cancel on the sheet zoom prompt (BtnZoom) must change no sheet's zoom. Only the accepted path is checked today, so an empty or cancelled answer could quietly overwrite the zoom on the active sheet and every sheet after it.

The existing test activates S2 in a three-sheet book, clicks BtnZoom, answers "text:150", and expects zooms of 100, 150 and 150. That pins down "from the active sheet on". Nothing covers the prompt being dismissed. An InputBox-style prompt returns an empty string on cancel. Depending on how the handler converts that string, it could fail or apply some value across S2 and S3. I have not confirmed how the handler treats an empty answer, so the test has to settle it rather than assume.

I am extending the existing test instead of adding a separate one, because the same setup serves both cases. First I run the click through Dialogs.Run with no scripted answer, which probably cancels the prompt. I then check that the saved workbook still has 100 on all three sheets. After that the original 150 step runs unchanged, which also shows that a cancel leaves no state behind that affects the next zoom. The test name changes to say it covers both behaviours. If the cancel assertion fails, the zoom handler needs a guard for an empty answer.